The table definitions in the Doctor model classes are cluttered with redundant casts, such as (byte)175 on SystemTypeId. Other definitions in the same classes use bare literals. Make the column declarations uniform and readable by using plain literals everywhere, with no change to the values the schema checker compares.

Each of these table classes builds its column list in the constructor with Columns.Add(new ModelColumn(...)), and sets SystemTypeId, MaxLength and IsNullable through object initializers. In this class the three char(8) validity columns, DESFE_VIGENCIA, FECHA_PUBLICACION and HASFE_VIGENCIA, write SystemTypeId as (byte)175. Sibling classes also cast MaxLength to (short) or (byte) and IsNullable to (bool). The styles are mixed, and the casts add noise without adding meaning. An integer literal that fits the target property type converts implicitly, so the casts are probably redundant. I should still confirm the property types on ModelColumn before dropping them.

I'll strip the casts and keep every value exactly as it is. That means 175, 8 and the nullability flags stay the same here, and the same cleanup applies across the other model tables. I'm not considering a helper or factory, because the goal is only readability. Any test should check that the model still compares equal to the live schema: the same type ids, lengths and nullability as before.